Deleting a record's attachments builds its LinkedFiles lookup and delete statements by pasting the entry type and the formatted record ID straight into the SQL text. Record IDs with unusual characters, such as an apostrophe, depend entirely on that text formatting being exactly right, and this module is being moved away from text-built queries in general. Attachment deletion should pass the entry type and record ID as values. It should still find the same rows for both GUID-keyed and text-keyed entry types, delete the files on disk, remove the rows, and log the deletion as before.

Today gp_DeleteAttachedFiles concatenates CInt(pType) and the result of gf_GetFileLinkedRecordIDFormat into one WHERE fragment. It runs that fragment once as a SELECT through gf_GetDataTable2 to delete each FileURL that exists on disk, then again as a DELETE through gf_ExecuteQuery. I want both statements to use two placeholders, EntryType = ? and LinkedRecordID = ?, with the values bound on an OleDbCommand. I'll build the commands with the same command helper the other parameterised code in this module uses. Its exact signature probably needs a look to confirm it takes the connection, the SQL and the values in order.

The awkward part is the record ID. gf_GetFileLinkedRecordIDFormat decides, per entry type, whether LinkedRecordID is a GUID or text, and returns a literal. Rather than copy that decision here, I'll read its output back into a value. If it starts with "{guid {", I take the 36 characters after those seven as a Guid. Otherwise I strip the outer quote characters and turn doubled single quotes back into one. This keeps the formatter as the single source of truth. It does assume the non-GUID branch always returns a single-quoted literal. I should check that it never returns a bare number, because the substring would then cut real characters.

The SELECT now reads through a data reader inside Using blocks instead of loading a DataTable, and the DELETE runs through ExecuteNonQuery. The event log call and the exception handler stay as they are. Tests should cover a GUID entry type, a text ID containing an apostrophe, and a record with no attachments. In each case, matching files must be gone from disk and the LinkedFiles rows removed, while rows for other entry types stay untouched.